HystemExtran 7 code that holds a structure can only get at the generic parameter set manager, so each caller casts it to the HystemExtran 7 manager. The structure should expose its HystemExtran 7 parameter set manager directly, already typed, without those casts.

The structure class in FOG.Project.HystemExtran7.Structure has a ParameterSetManager that callers see through IFogStructure in its general form. HystemExtran 7 code needs the IHe7ParameterSetManager view, so it probably casts at each call site. I am adding an IHe7Structure interface that extends IFogStructure and redeclares ParameterSetManager with new, typed as IHe7ParameterSetManager. The class implements that member explicitly with a cast of its existing ParameterSetManager. The explicit form leaves the existing property and IFogStructure's member untouched, and it puts the cast in one place. The cast assumes this structure always holds the HystemExtran 7 manager. That is worth a test: the instance seen as IHe7Structure should return a non-null manager, and it should be the same object as the general property.

The class still has to name IHe7Structure in its base list; I need to check that. I am also dropping the FOG.Database.Providers using, which looks unused here, and clearing stale usings in related files. The build will confirm that none of them were needed.